The settings dialog code has redundant casts and single-use temporaries that make simple logic harder to read. Examples are the slider height and step arithmetic and the option display name. We want these simplified with behaviour exactly unchanged: same panel heights, slider labels and option text.

Several spots carry noise that adds nothing. The panel height copies textVal.Size into valueSize only to read its Height once. The slider's ValueChanged handler casts both scroll.Value and param.m_Step to float, even though multiplying an int by a float (m_Step is probably float) already converts to float. The option's ToString casts m_LocalizedName and m_Id to string, although they are probably already string-typed. I inline the temporary and drop those casts. The null checks and the fallback to base.ToString() stay as they are.

The same cleanup applies in the related code. The brightness, contrast and saturation converter delegates can return the float product directly and let it box to object. The settings path can compute path.Length minus the filename length inline instead of through idxStart. Before dropping each cast I need to confirm the field types, because a double m_Step would stop compiling. Tests should pin down that slider labels and option names show exactly as before.